Wrapped text on a black background that is aligned to the bottom does not show its black ground where the text sits. The label comes out mostly white behind the wording. The ground should cover the text's box for every vertical alignment, so that printed labels look the way they do in the designer.

In the text renderer, the total height is set inside the line loop only when j is the last line index. The background is then filled at a fixed top of 0, using totalWidth by totalHeight. That fixed top is the problem. When texttextvalign is 1 (centre) or 2 (bottom), the text is probably drawn upward from the origin, so a rectangle starting at 0 lands below the text instead of under it. For bottom alignment I offset the fill top by -totalHeight, and for centre by -totalHeight/2. Both the black-ground fill and the non-transparent white fill need this same offset. I also want totalHeight to grow whenever a line's bottom passes it, not only on the last index, so wrapped lines can't leave it short.

I still need to check that the text drawing's own offset matches these values. The test should cover wrapped text (texttype 1) with blackbackground and texttextvalign 2. It should paint the form and require that more than 70% of the pixels inside GetBound() are dark.